The value-function classification is being consolidated. Volatile reads and context-dependent calls now count as one nondeterministic class, and the deterministic and non-invertible classes get clearer names. The value-node namer now takes each operation's or conditional's operands as one ordered collection, not as separate arguments. The SQL value-expression visitor and the value-kind rules still use the old class names and the old namer calls, so they are out of step with this. They need to follow the new vocabulary so that constant folding still refuses anything nondeterministic and expression shapes stay the same.

Right now `IsEvaluable` on `SqlValueNodeVisitor` is true only when nothing opaque was seen and the collected classes contain neither `NondeterministicScalar` nor `ContextDependentScalar`. In the new classification those two ideas become a single `Nondeterministic` member. So the check turns into one `Contains` against that member, and the `hasOpaque` guard stays as it is. Anything that used to be caught as context-dependent, like a session or clock read, has to land in `Nondeterministic` through its rule. If it does not, folding would wrongly treat it as evaluable. That is the edge I most want to confirm.

The rules move along with this. `NondeterministicValueKindRule` now reports `Nondeterministic` instead of `VolatileRead`. `NonInvertibleValueKindRule` reports `NonInvertible` instead of `UnknownOpaque`. `DeterministicScalarValueKindRule` reports `DeterministicScalar` instead of `Deterministic`. Their precedences do not change. The visitor gets its rules keyed by class through `rulesByClass`, so the keys and the classes it collects only line up if every rule uses the new names. I should also check any other rule or catalog mapping that still refers to the retired members.

For the namer, I am not keeping convenience overloads. I am passing collection expressions straight to `Operation` and `Conditional`: two operands for `Binary`, one for the non-signed `Unary` path, three for the ternary `Conditional`, and `[compared, condition]` for the equality inside a simple CASE. The order of the elements must stay exactly as it was: condition, then the true branch, then the false branch. CASE still folds from the last branch back to the first, so the innermost else result is kept. The simple-CASE subject is still descended once and shared across branches, and the signed-literal shortcut in `Unary` is unchanged.

A test should check three things. An expression that calls a function classed as nondeterministic reports `IsEvaluable` false. A purely deterministic arithmetic expression reports it true. The node built for a binary operator, a ternary conditional, and a multi-branch simple CASE has the same operand order and nesting as before.